The PvP tests repeat the same five-line opening in three places. Each waits for the PvP top's message dialog button, taps it, waits, and taps it again to clear the caution and team dialogs before going on. If the number of dialogs, the waits, or the button name ever changes, every copy has to be found and edited the same way, and they can easily drift apart. I'd like this opening written once in the PvP test class and used by each test that starts on the PvP top. Test behaviour should stay exactly as it is.

Three tests in PvpTests begin the same way, and each has a copy of the same opening. The copy waits up to 600 frames for "MenuMassageDialog_Dialog_BtnCol_1" with RunUntilCollision, steps 60 frames, taps it, steps 60 more, and taps it once more. The first tap closes the caution dialog. The second tap closes the team dialog, which shows up in the same button position. Two of the tests then wait for "pvp_top_btl_join" and the third waits for "pvp_top_reward". The lines before that point are identical, and the same cleanup is going on in the other test files, where RegisteredPlayer and the mission path steps are being moved into shared helpers.

I'll pull these lines into a private static helper in the same class, CloseTopDialogs(GameHost host), and keep its asserts exactly as they are now. The tests are xunit, so an Assert.True that fails inside the helper still fails the test that called it. Keeping the asserts in the helper is simpler than having it return a bool. I'm keeping the helper inside PvpTests and not putting it in a shared steps class like MissionPath or JobSteps, because only the PvP top shows this pair of dialogs. A doc comment on the helper will say which two dialogs it closes, since the double tap on the same button name is puzzling without that.

The helper has to keep the same order and timing: the 600-frame wait first, then both 60-frame steps around the taps. The multiplayer test calls it inside its try block after MissionPath.LogIn and OpenState("Pvp_Top"). The other two call it right after StartGame or setting the port, also inside their try blocks, so the finally cleanup in each test still runs if the helper's assert fails. I'm leaving the later steps of each test alone, including the 30-frame step before tapping join or reward.

Nothing new needs a test of its own. The three existing tests cover the helper, and they should pass as before. The first thing to check is that the 600-frame wait and the tap order are carried over exactly, because a change in timing would show up as a flaky dialog tap rather than a clear failure.